The backup code uses vague or misleading local names. The catalog's collector is called just `list`, retention loops over `b`, and the backup service counts missing sources in `copiedAnyMissing`. Rename these so each says what it holds, and leave behaviour exactly as it is.

In the catalog, the method that lists backups for a server walks each directory under `serverRoot`. It asks `Describe` for a `BackupInfo`, keeps the non-null ones in a local named `list`, and returns them newest first by `CreatedUtc`. That name only says what kind of object it is. The same problem shows up elsewhere. The retention loop uses `b`. The backup service has `copiedAnyMissing`, which sounds like a flag but holds the absolute paths of sources it skipped. I'm renaming them to `backups`, `backup` and `missingPaths`.

I'm doing a plain local rename, not restructuring into a LINQ pipeline, because the loop form keeps the comment about skipping unreadable folders next to the null check. Nothing renamed is public, so no callers change. Every use has to be renamed, including the count in the note text. Tests should confirm that ordering, null skipping, pruning decisions and the skipped-path message all come out the same.